The project's response handlers compare error codes against many different names, such as Network.RESPONSE_NO_ERROR, ErrorCode.NONE, LogicErrorCodes.NoError and DiamondCountErrorCode.Success. The game-type checks also use several names. The success checks should agree on one shared error-code value, and the game-type checks on one mode name, so every call site behaves the same and builds against the current networking library.

In this resurrect dialog, ProcessResult picks the "Dialog/Resurrect/Content" string when GameManager.instance.gameType equals GameType.SingleGame, and uses the SNS variant otherwise. OnResponseDiamondCount calls DoRetry only when response.errorCode equals Network.RESPONSE_NO_ERROR. Elsewhere in the project the same two ideas appear under different names: GameType.Common, EnumGameType.Normal, ErrorCode.NONE, ErrorCode.None, ERROR_CODE.NO_ERROR and a few per-request enums. That mix probably no longer matches the library, so I'm moving every site to ErrorCode.OK and GameType.Single.

I'm not adding aliases. That would keep the same idea spread across several names, and the cleanup is meant to converge on one. Other files need the same edit, plus a few related fixes: the MailUserType members, an ItemTemplate cast, the UpdateBounds argument, and dropping usings that are now unused. A test should confirm that a success response still triggers DoRetry, that a failure doesn't, and that single mode still selects the non-SNS content key.